The cloud-only test builds its own throwaway overlay and cloud part rather than using the real in-game help overlay. So it proves nothing about the lobby as it actually runs. It should check that the overlay inside the real lobby shows its cloud-only part for cloud games.

Right now the test makes a detached GameObject named "overlay" and keeps it inactive. It adds CloudGameOnly to it and points gameObjects at a fresh "cloud part" object. It then picks a cloud game setting and activates the holder. That only proves the component works on a hand-made object. It says nothing about whether the lobby's GameHelp overlay is wired with a CloudGameOnly, or whether it behaves correctly in place. I want the test to find the UIGameCenter, take its GameHelp as the holder, and read the part from that holder's CloudGameOnly, using its first entry.

This depends on the host scene giving the help panel a CloudGameOnly with a blank "CloudOnly" child. That set-up is going in alongside. I'm assuming GameHelp starts inactive, as the old holder did, so that activating it after SetGameSetting still exercises the enable path. That needs a look. The assertions that follow stay as they are: the part is active for a cloud setting. Because the overlay is now shared, any state the test leaves on it may carry into other tests, which is worth checking.